The settings screen's spinner code is harder to read and maintain than it should be. The unit options carry hard-coded numbers 0, 1 and 2 that only match the unit enum by coincidence and could silently drift if the enum changes. The selection handlers also cast items that probably already have the right type. I want this tidied up as part of a wider readability pass, with no change to what users see or to what gets saved.

Right now `SetupUnitSpinner` builds three `VariableEnum` entries for US Imperial, Metric and Imperial. Each one takes its `Name` from the enum but gets a literal 0, 1 or 2 as its `Value`. Nothing ties those numbers to `MetricUnitEnum`, so reordering or renumbering the enum would quietly break the link. I'll set each `Value` to the enum member cast to int. That way the enum is the single source of truth. Before I do, I still need to check that the enum's underlying values really are 0, 1 and 2, because otherwise anything reading `Value` would change. The unit handler stores `Name`, not `Value`, so the saved preference text such as "US Imperial" stays the same either way.

I could generate the list by looping over the enum's values. I'd rather keep the explicit entries, because they fix the display order and the underscore-to-space naming for US_Imperial stays visible. A loop would gain little for three items.

In both `ItemSelected` handlers, the item from `SpinnerAdapter.GetItemAtPosition` is cast to `VariableEnum` again. I expect that method already returns that type, which would make the cast noise. I have to confirm its return type, or the build will fail. I'll keep the `(int)` on `Value` when saving `NumberOfDaysForNotifications`, since I haven't confirmed `Value` is an int.

A test should check that picking each unit still saves the same `MetricUnit` string, and that picking a notification option saves the same day count as before. The related renames and spelling fixes in other files are handled alongside this.